On the purchase challan (inward) form, deleting the record that is showing and then pressing Last should bring up the remaining challan. Under Mono it does not: once the list has been emptied by Delete, the next record is bound but not shown, and its lines fail to bind. Navigation after a delete needs to work so that users can keep working on the remaining records.

Right now frmNavigation builds its bindingSource as a plain BindingSource. After Delete empties the list, the next record gets bound into it. Under Mono the list-changed notification goes out before any item is current, so Position is still -1. The lines' source is bound to the record, so it fails at that moment, and the record never appears. The cleanest fix is a small private BindingSource subclass whose OnListChanged does one thing before calling the base: if Count is above zero and the CurrencyManager position is -1, it sets the position to 0. Patching each form's delete handler would mean the same fix in many places, while the shared navigation base covers every form at once. The guard does nothing when the list is empty or a record is already current.

The test should create a second challan through PurcChlnMstService. It then checks that Last shows serial 2, deletes that challan, and checks that Last shows serial 1 again. After that it goes on to the existing delete of the first challan.